When the OT load pattern and case generation runs for an extended analysis, the load case control model has no place to keep the rule patterns and cases that result. Extended-analysis patterns should be kept apart from the screen's computed strength patterns, so that one run does not overwrite the other.

The load case control model currently holds a single set of load patterns and load cases, which are the ones the screen shows. The OT generation in the view model needs two sets. A strength run should fill the screen's patterns. An extended analysis should put its rule patterns beside those patterns and leave the screen's list untouched. I am adding AdditionalLoadPatterns and AdditionalLoadCases to the model, using the same ObservableCollectionExtention types and initialising them as empty collections so the generation can add to them without null checks. An alternative is a flag on each LoadPattern, but that would mix both sets in one list, and the screen would then have to filter it.

The view model's LoadsModelSets wrapper maps its LDCSAdditional* properties onto these new members and needs setters. The test has to pin down three things. After an extended run, AdditionalLoadPatterns holds only "A1", AdditionalLoadCases is empty, and LoadPatterns is still empty. A later strength run fills LoadPatterns with "A1" and "U1" in that order. How these properties serialise to JSON probably needs a check.